The ToXml methods in our generated data types all do the same job, but each one names its locals differently: mStream, ms or oStream for the memory stream, and oSettings, wSettings or xws for the writer settings. That makes the files harder to compare and review side by side. Use one consistent set of names for the stream and writer settings in this ToXml, matching the others, without changing what it outputs.

This ToXml builds an XmlSerializer for the runtime type with the caller's sNameSpace. It creates a MemoryStream called mStream and an XmlWriterSettings called oSettings, whose OmitXmlDeclaration is the inverse of includeHeader. It creates the writer over that stream, maps the empty prefix to sNameSpace, and serializes. Then it seeks back to the start, reads everything through a StreamReader, closes the stream and returns the text. The logic is fine. The problem is that the same routine across the project uses a different local name for the same thing in almost every file. I am settling on stream, settings, writer and ns everywhere.

Here that means renaming mStream to stream and oSettings to settings. writer and ns already fit. I am leaving oXmlSerializer, objReader and sXMLSerialized alone and keeping the scope to the stream and settings. I am not touching the existing comments either, including the one about the namespace mismatch with FromXml, because this is a naming pass and not a behavior change. The one thing to check is that neither stream nor settings collides with a field or another local in this class. The method's own locals do not clash, but I still need to look at the class members.

A useful test calls ToXml with includeHeader both true and false and with a couple of namespaces, and checks that the output matches exactly what the code produced before the rename.